Two things come out wrong in rendered templates. A colour with an opacity percentage ends up far more transparent than asked: opacity 80 gives alpha 100 rather than about 80% of full, so bands and overlays look washed out. The current-time tokens such as NOW_TIME and NOW_DATE print UTC, while the photo created and taken times print Eastern, so one print mixes two clocks. Both should follow the percentage and Eastern time respectively, and the tests should hold them there.

Today LayerComponent.GetColor("#fff", 80) gives an alpha of 100, and ColorTemplateComponent.GetColor("Blue", 65) gives alpha 81. Neither is the share of 255 that the percentage names. The expected values should become 204 (80% of 255) and 165 (65% of 255, rounded down). The render test's band pixel, #5bfd00 at opacity 85, also needs a new expected blend, since its alpha rises to 216. A V2 layer's Opacity is a fraction like 0.5, not a percentage, so I want a test that pins that path on its own.

For time, the dictionary that TemplateInfo builds takes NOW_DATE and NOW_TIME straight from DateTime.UtcNow. It already looks up the "Eastern Standard Time" zone for createdOn and takenOn, so the fix is to convert now through that same zone. ReplaceTokens.GetNow returns raw UtcNow too, and its comment says that is on purpose. I'll send it through GetEST and reword the comment. BaseUtil.ReplaceTextContent probably reads time through that path, so both routes need the test.

The test can't fix one exact minute, because the clock can tick between two calls. The token dictionary is built before the test reads its own Eastern now, so NOW_TIME may be that minute or the one before. ReplaceTextContent runs after, so its output may be that minute or the one after. Checking each against a two-value set keeps the test stable. The test and the code both use the same zone id, so this holds only where that id resolves.